The table control's flag for grouping is called `isGrouped`. That reads like "rows are grouped right now", when it actually means grouping is turned on. The flag should be named for what it means, so readers don't misjudge its checks. Behaviour must not change.

The flag is read in three places. In the mouse handling, a click on a `GroupRow` only does something when it is set: a click inside `groupLinkRect` calls `OnGroupLinkClicked` when `ColumnSettingsByName` has the group's name, and other clicks go to the selection logic. `CollapseAllGroups` only walks `visibleRows` when it is set. The row filter in the other file uses it, together with `ParentRow` and `includeGroupedRows`, to leave out child rows. Each check asks whether the table is in grouping mode, not whether grouping has already happened, so I'm renaming the field to match what it means. I'm not adding a second property next to the old name, because that would leave two names for one idea.

The rename has to reach the declaration and every use, probably including other files. The compiler will catch any I miss. The inner `else if` in the click handler repeats the outer check on the same flag. I'm renaming it as it is and not touching its logic. Tests should show nothing changes:
- A click on a group link still fires the event.
- Collapsing still collapses every group.
- Child rows are still filtered out when `includeGroupedRows` is false.